Backups sent to an S3-compatible store on a custom endpoint do not come back intact. With a store that does not decode the aws-chunked upload framing (s3rver, for one), the stored object holds the chunk framing as part of its content. Uploads then appear to succeed, but reading the file back gives the wrong bytes and size. When a custom endpoint is configured, uploads should store exactly the bytes that were sent. Behaviour against AWS itself should stay as it is.

Right now the factory builds a plain AmazonS3Client from BasicAWSCredentials and the config. The config carries the region and, probably, the custom endpoint. The SDK signs request bodies with aws-chunked streaming by default. Real S3 decodes that framing. A store that doesn't decode it keeps the framing, signatures and all, inside the object. So a round trip through such a server fails: the size is off and the read-back content does not match. The new remote-server test uploads 300,000 bytes, then lists, reads back, and deletes them against s3rver, which should expose exactly this.

I'd rather not chase config flags that may not cover every operation. I'll hook the request pipeline instead. A small PipelineHandler placed before the Signer sets Request.UseChunkEncoding = false on each request, so the body is signed and sent in one piece. The client subclass overrides CustomizeRuntimePipeline to insert that handler. That needs Amazon.Runtime.Internal. Only the InvokeAsync path is overridden, which is fine because the target works async; I should still confirm nothing calls the sync path. I pick the subclass only when options.Endpoint is set. AWS itself keeps the stock client and its streaming uploads.

For edge cases: a single signed body means the payload is hashed up front. That matters for large files going through the TransferUtility, since those bodies are probably multipart parts. The test should pin down that the uploaded size equals the local length, that the bytes read back match, and that rewriting the manifest replaces the first write.